Pinging a host on macOS gives wrong results. The timeout reaches ping in the wrong unit, so replies arrive "too late". A fractional interval such as 0.1 s is rounded down to 0. In locales that use a decimal comma the arguments can come out malformed. An unknown host's error is lost, and the result is sometimes computed before all of ping's output has been read. Ping results should be reliable whatever the settings or locale.

Today the arguments convert the millisecond timeout to seconds for -W, giving "-W 1" or "-W 2.5". But macOS ping reads -W in milliseconds, so the wait is cut to almost nothing. The interval is cast to an int after rounding, so 0.1 becomes "-i 0". Both values pass through string.Format with the current culture, so a float could be written with a comma. I will pass the timeout through unchanged in milliseconds, keeping the floor: anything up to 500 becomes 1000. The interval goes in as it is, formatted with the format provider held in _pingTimeFormatProvider so that "." is always used. I still need to check that this field is set to an invariant culture. Rounding was what turned a fractional interval such as 0.1 into zero, so I won't try to work around that some other way.

ping reports an unknown host on standard error, which nothing reads now. I will send ErrorDataReceived to the same handler, and I need to make sure standard error is redirected and read asynchronously. Exited can fire before the asynchronous readers have finished, so Process_Exited will call WaitForExit() again first to drain them. Tests should check an interval of 0.1, a timeout at and above 500 under a comma locale, and an unknown host.